The PCO auto-download library options class refers to the `Library` type by its bare name, which probably no longer resolves cleanly as names shift across the project. It should refer unambiguously to the librarian's library data object, so the project builds and library selection keeps working.

`PCOAutoDownloadLibraryAdditionalOptions` takes an `INotifyEnumerableChanged<Library>` in its constructor. It wraps that in a `GeneralizingNotifyEnumerableChanged<Library, IIdentifiable>` so the options list is exposed as plain identifiables. The simple name `Library` is probably now ambiguous or resolves to the wrong thing. `Library` is also a namespace segment nearby, for example `ProPresenter.ViewModels.Library`, and using directives around the project are being reshuffled. A sibling file handles the same kind of clash with a using alias for `ILibrary`.

I could add an alias here too. But there are only two uses, both in the constructor, so writing `DO.Librarian.Library` at each is the smallest and most explicit fix. That relative path probably resolves through the enclosing `ProPresenter` namespace, which I still need to confirm. The type itself doesn't change, so callers shouldn't need edits. A test should check that the class compiles and that constructing it with a set of libraries still restores the saved library by name, falling back to the first library when none matches.